When a Storehouse and a wall are both selected and the player shift-clicks the wall to deselect it, the Storehouse should get its own action buttons back (such as Sharper Swords), and each of them should belong to the Storehouse. The wall's buttons, including Un-Build, should not remain. Today the button panel does not reliably return to the Storehouse's buttons.

In ManageUI, the loop over selectedThings looks at each thing whose thingType.ownsButtonGroup is above zero. It only enters the branch that updates owningThing on the InGameActionButton objects when activeButtonsGroup differs from that thing's group. That check looks backwards. Rewriting the owning thing of existing buttons only makes sense when the buttons already on screen are that thing's group. When the group differs, for example because the wall's group 6 is still showing after the wall is deselected, the buttons need a real switch, not an owner update. I'll change the condition to update in place only when the active group equals the thing's group and refreshIfDefaultGroupIsActive is 0. Otherwise the normal group switch runs. I still need to check the code after this block to confirm the switch to the Storehouse's group happens there.

I'll extend the selection test. Make a Storehouse near the start circle, select it, then shift-click a Wood Wall and check that group 6 is active. Shift-click the wall again and check that only the Storehouse is selected, that group 7 is active, and that the screen shows "Sharper Swords" but not "Un-Build". Finally check that every InGameActionButton has the Storehouse as its owningThing.